The terrain erosion pass overshoots with larger factors. A vertex on a steep spot sits in up to four neighbour pairs, and each pair moves fFactor of its whole drop. Even moderate values of fFactor push vertices past their neighbours, so slopes flip and ridges oscillate instead of settling. Any fFactor up to 1 should smooth slopes without overshooting.

Right now, for each pair whose drop is steeper than fTalus, ErodeTerrain subtracts fDrop * fFactor from one vertex in fChange and adds it to the other. The changes pile up in fChange before they are applied, and a vertex can be in up to four pairs. So one pass can move a vertex by several times fFactor of a drop. Two vertices meet at level when each moves half the drop, so fFactor above 0.5 already overshoots on a single pair, and four pairs make it worse. I will scale each move to fFactor * fDrop / 8: half the drop to level, split over the four pairs. With fFactor 1, every vertex then ends between its old height and its neighbours'. I could clamp fFactor or apply the pairs one after another instead. Clamping only hides the limit from callers, and updating in place makes the result depend on scan order, so a fixed divisor keeps the update simultaneous and symmetric.

This changes what a given fFactor means. The doc example becomes fFactor 0.4 moving 1 on a drop of 20 with fLength 8 and fSteep 0.5. Callers and UI defaults that pass fFactor probably need scaling by eight, and I still need to check them. Locked vertices are left alone, as before. A test should check a single steep pair with that example moving exactly 1. It should also check that fFactor 1 on a spike with four steep neighbours leaves the spike no lower than those neighbours.